When saving a provider key is refused because the user's organization manages provider keys, the CLI shows a fixed prefix followed by the server's message. The two overlap or read awkwardly, and with no message the line trails off after a colon. Show one clear sentence instead.

For the TeamPlan outcome, the refusal line is currently the fixed yellow text "Your organization manages provider keys:" followed by the escaped `refused.Message`, or an empty string when the message is null. If the server already explains the situation in full, the prefix repeats it. If there is no message, the user sees a dangling colon with nothing after it. The server's wording is probably the more specific one, so I would use it as the whole line and fall back to "Your organization manages provider keys." only when it is null.

I will wrap the escaped message in `[yellow]…[/]` so the colour matches the current prefix, and keep `Markup.Escape` so brackets in server text cannot break the markup. I am leaving NeedsPortal and the default branch alone. A test should check that a TeamPlan refusal with a message prints only that message, and that a null message prints the fallback sentence.